In the level-advance handler of NextLevel, the local that holds the next level number is named `currVal`. It actually holds the level being moved to, so the name misleads readers. Give it a clear name, and keep the behaviour exactly as it is now.

Right now the handler first disables the BoxCollider2D. Then it reads the current level from GameController.controller, adds one, and stores that back. It loads "Scene_0" plus the number when the number is below 10, and "Scene_" plus the number otherwise. Last, it sets LevelTextScript.text to "Level" plus the number. The local `currVal` suggests the current value, but by the time it is used it is the level being entered. That makes the two-digit scene-name logic harder to follow than it needs to be.

I am renaming it to `level`, which matches the comment about scene names using two digits and reads naturally in every use. This is purely a rename inside one method. The comparison against 10, the string prefixes, the label text and the order of calls all stay the same. The local is not visible outside the method, so nothing else has to change. Any test only needs to confirm that the levels below and from 10 still load the same scene names and label as before.